Custom-field (DataExt) modify calls from the program's handlers pass the field name, the owner's table and its ID, plus empty arguments, but the library only accepts a field position. Those handler calls should work, including for transaction owners.

Today BuildDataExtMod takes the custom field together with a numeric position and then positional owner arguments. The window handlers have only the field name, the owner's table name and its ID. The position they lack is the field's place in gCustomFieldList, the same list that BuildDataExtAddLineRet looks things up in. The owner arguments also differ for list owners and transaction owners: a transaction ID goes in different slots than a list ID.

I'll add an overload that takes the field, table name, ID and a ParamArray of empty arguments, so the handlers' calls compile as written. It looks up the table in gTableList. If the catalogue marks the table IsTxn, it forwards three empty strings and then the table and ID. Otherwise it forwards the table and ID directly. In both cases the position is gCustomFieldList.IndexOf plus one. I'm reusing the catalogue instead of guessing from the table name so that it stays consistent with the rest of the library. A table missing from the catalogue falls back to the list form. I still need to check what a field absent from gCustomFieldList produces. The program tests should pin down both a list owner and a transaction owner.